In the GSTR B2B mismatch grid, editing a cell sometimes does nothing. The tax split is not recalculated, the related lines are not updated, and no message appears. This happens when no row is selected, and also when a row has a null CTIN or invoice number, or a CTIN shorter than two characters. The not-in-saved-data grid hides its errors the same way. Edits in the mismatch grid should apply to the row actually being edited, whatever the selection is. Any failure in either handler should be reported to the user instead of being silently dropped.

The mismatch-grid end-edit handler gets its row from `sfGrid.SelectedItems[0]`. If nothing is selected, that index throws. The bare `catch { }` then swallows it and the handler just ends. If the selection differs from the edited row, the handler may recalculate the wrong record. The not-in-saved-data handler already takes the row from `sfGrid.CurrentCellInfo.RowData`, which follows the edited cell. Both handlers end in an empty catch. The comments also note other ways to throw: null `CTIN` or `InvoiceNum` in the LINQ match, and `Substring(0, 2)` on a short CTIN. All of these are currently invisible to the user.

I'll make the mismatch handler read `CurrentCellInfo.RowData` as well, so both grids follow the same rule. I considered guarding `SelectedItems.Count` instead. That would stop the exception but would still act on the selected row rather than the edited one, so it fixes only half the problem. The existing null check on `record` stays, and it returns early when the cast fails.

For error visibility, I'll replace both empty catches with `catch (Exception ex)` and call `Logger.DBError(ex, ProgressPanel)`. I'm assuming that helper is the project's usual way to report to the user. Its exact behaviour still needs a look, mainly whether it resets the progress panel as expected. I'm deliberately not fixing the null-CTIN or short-CTIN throws here. That would mean deciding what the tax split should be for bad data, and that is a separate question. The change makes those failures visible without altering how valid rows are computed. The comments that say "the catch swallows it" or "ends the handler" need rewording to say the error is reported. The not-in-saved-data comment contrasting it with the mismatch grid also becomes wrong, so it should now say the two behave the same.

A test should edit a cell in the mismatch grid with no selection and check that the IGST/CGST/SGST split is recalculated for that row. It should also edit one row while a different row is selected, to confirm the edited row is the one updated. A row with a one-character CTIN should lead to a reported error, not a silent no-op, in both grids.